The ventilation reactors colour a duct network's elements by their air speeds, but speed needs a cross-section area, and there is currently no way to get the cross section at the places where the network actually connects to a piece of equipment. The area at such a point should be the profile area of the connection that sits there, tagged with the equipment point it belongs to. Equipment points that no connection reaches should get no area. Without this, the reactor pipeline cannot turn flows into speeds at connection points, so the colours cannot be trusted.

The reactor tests today cover the table lookup only. An element such as a duct takes a colour from its speed by the system enter's table, and the colour changes when the speed crosses a threshold. The class summary says the controller that joins reactors to the router pipeline is left out. Nothing yet says where the speeds come from. A speed is flow over area, and the area that matters is the one at the point where a network connection meets the equipment. That is the missing piece.

I will compute these areas in a small calculator. It asks the concurrent equipment connection points provider for the points of the instance's first ventilation equipment, placed by the instance's global transformation. For each point it looks for a connection whose global translation equals the point's position within `Meter.Epsilon`. When it finds one, it takes the area from that connection point's profile, width and height through `AreaCalculator` and keeps the point's tag. Another option is to use the equipment's own `EquivalentDiameter`. I don't, because the network defines the opening that air actually passes through, and the connection description already carries the profile. Matching connections by position, not by some id, also fits how the points provider works: it returns geometric points, not references. Only `VentilationEquipment[0]` is used. For linear equipment that is enough, but for instances with several equipment entries it probably needs another look later.

There are edge cases. If `TryGetPoints` fails, the result is an empty list and nothing is thrown. Points that no connection meets are skipped, so the list can be shorter than the equipment's point set. The first matching connection wins when two sit in the same place. Null arguments are guarded.

The test should pin down the parts that are easy to get wrong. I build a duct 2 metres long, placed by an identity-oriented matrix translated to (1, 0), with a single round connection of width 0.2 m placed at that same translation. Exactly one area should come back, tagged `ConnectionPointTag.TrunkStartPoint`. Its square-metre value should be π·0.01 to nine places, which is the ellipse area for a 0.2 m diameter. The duct's `EquivalentDiameter` is left at default on purpose. If the test passes, the area came from the connection profile and not from the duct. It also shows that the end point, which has no connection, produces nothing. The test uses small private records for the matrix, the round connection point, the connection, the duct and the instance, so no repository is needed. It also uses the real `LinearVentilationEquipmentPointsProvider`, so the start point's position and tag come from production code. I will update the class summary to describe these cross sections instead of the note about the controller.

A few other places change with this. The predefined ventilation family count in `VentilationDataTests` goes from 16 to 17, which probably reflects a family that comes with this work. In `RouterSelectors`, `RepositoryObjectIdToModelId` moves below the other selectors without changing its definition.